When I chain two Where calls on the same column, such as a lower and an upper bound on ShopId, the second value overwrites the first. Both comparisons then run against one parameter value. Each predicate should keep its own value, so that range filters return the right rows.

The generic Where in SqlQueryBuilder<TModel> always names its parameter "pw_" plus the column name. It adds that to Parameters and passes it to WhereParameter. A second predicate on ShopId therefore produces the same "pw_ShopId" name. The SQL refers to it twice, and only the last value added survives in the parameter set, which is probably keyed by name. So ">= 2 AND <= 5" effectively becomes a check against 5 on both sides.

Before adding, I'll check Parameters.ParameterNames. While the name is taken, I'll try "pw_{column}_2", then "_3", and so on. The first predicate keeps its plain name, so existing SQL text and parameter lookups stay the same. Only the later predicates get a suffix. A global counter would rename every parameter, so I'm not using one.

A test should chain ">=" and "<=" on ShopId. It should assert the WHERE text uses @pw_ShopId and @pw_ShopId_2, and that the two parameters hold 2 and 5 respectively.